The test fixtures still point at the repository's old numbered folder names, such as "002_DBCreator" and "001_ZalveRix". The folders have since been renamed without the numeric prefixes, so the fixtures look in directories that no longer exist. The tests need to find the SQL scripts and build outputs at their current locations again.

The database fixture lists every *.sql file under Root/002_DBCreator/SQL, sorts them ordinally, and passes them to the SqlServer stub through --init. The project folders are now named without the numeric prefixes, so that directory is gone. Directory.GetFiles probably throws DirectoryNotFoundException before the server process starts, and every test that depends on the fixture fails. The fix is to point the path at Root/DBCreator/SQL. I am keeping the sort and the quoting of the script list unchanged.

The old folder names appear in other test files too, so I am updating them all together. The VendorApi launch arguments need the new path. So does the assertion that compares the count of files in the SQL folder with the number of lstLog items. The CSR.csr copy needs ZalveRix/bin/Debug in place of 001_ZalveRix/bin/Debug. A leftover reference elsewhere probably still needs a search. A test should confirm that the fixture finds at least one script and that the created-data log matches the file count.